The session tests are cluttered and partly redundant. Almost every test that switches a test double makes the server unreachable, shifts its clock, makes Kongregate unreachable or points the game at a server path. Each one then wraps its body in its own try/finally to switch the double back. That hides what the test checks and repeats the same guard logic in many places. The reset-game test also goes over ground that other tests already cover. I want these tests to read as plain scenarios, with shared test state restored between tests in one place, and with the duplicate test gone.

Right now each scenario in SessionTests that changes global test state guards itself. The cloud-save test and the retire-while-offline test set PlayFabServer.reachable to false and put it back in a finally. The clock test does the same with PlayFabServer.clockOffsetSeconds and 0. The Kongregate timeout test does it with KongregateAPI.reachable. The Kongregate second-device test clears the GAME_SERVER_PATH environment variable in a finally. The point is to keep one test's changes from leaking into the next. The cost is that the steps a reader cares about are pushed into a nested block, and the same pattern is copied in MetaTests' purchase-verification and welcome-back tests as well.

Restoring global state is a fixture concern, not a per-test one. If GameTest puts these doubles and variables back to their defaults before or after every test, then every test gets that protection, including ones that forget a finally. I still need to confirm that GameTest resets PlayFabServer.reachable, clockOffsetSeconds, KongregateAPI.reachable and the GAME_SERVER_PATH and GAME_DATA_PATH variables. If it doesn't, it must, in the same change, or these tests will poison each other. Once that holds, each try/finally can go and the body can sit at the top level of the method.

The retire-while-offline test needs care. There, bringing the server back is part of the scenario: the test checks that GameManager is not ready while offline, then expects the retirement to finish once the server returns. So PlayFabServer.reachable = true stays as an ordinary step before the RunUntil, not as cleanup. The MetaTests purchase test is the same kind of case: the server comes back after the failure is reported, before the report is checked.

The Kongregate timeout test changes slightly in meaning. Before, reachable came back to true right after Restart, so the asserts ran with Kongregate reachable. Now it stays unreachable through the asserts. They read timedOut, the PlayFab id and an investment amount, which probably don't touch the Kongregate API again, so the outcome should not change. Still, it's worth a look that nothing in those lines retries a login. Unlike that, in the clock test the asserts already ran inside the try with the offset still applied, which is what they mean to check anyway. The cloud-save test ends right after its asserts, so nothing depends on the order there.

ResetGameWipesTheSavedProgress overlaps with what other tests already exercise. The same goes for MetaTests' retire test, now pointed at StartTests' soft restart test, and the folded-together UITests and CoreTests cases. I'll drop it, but first I'll check that reset wiping investments, restoring starting Points and clearing skipAllFTUEs is still asserted somewhere. If it isn't, that coverage moves instead of disappearing.

To verify, the whole suite should pass in any order. Running the offline and clock-offset tests right before a test that needs a reachable server with no offset is the real check that the fixture reset works. A useful sanity test is to run the retire-while-offline test and then the Kongregate sign-in test in one session and confirm the second one is not affected by the first.